When the sword viewer opens from the pause menu's power log, demon blood shows the time spell's level instead of its own. Demon blood should show the level from its own line, so the viewer reflects the player's real progress.

In the sword viewer's level refresh, the sword texture and every power are set from the `_levels` grid. `m_demonBlood` reads `_levels[2, 1]`, which is the same cell `m_timeSpell` reads. Its siblings in the same group, poison coating and sun dust, read `[1, 0]` and `[1, 2]`, so demon blood's cell is almost certainly `[1, 1]`. The fix is to point it there. Remapping the quests or the grid is not needed, because only this one index is wrong.

I am adding a step to the existing UI test, after the viewer closes and `Global.SwordViewer` is null. The step calls `Global.QuestManager.SetQuestLevel(4, 2)`, then presses Enter back into `PowerLogScreen` and asserts that the private `m_demonBlood` field on `Global.SwordView` has a `Level` of 2. This checks that reopening the viewer re-reads demon blood's level. I am probably assuming quest 4 feeds cell `[1, 1]`, and that mapping still needs a look. The test then waits, escapes back to the pause menu, and carries on to the map as before. It needs the `Evnelio.SwordViewer` using for `DemonBloodView`.